The code that builds the main window title on load is hard to read. A variable named like a filter holds the version text, and variables named like file paths hold the company and product text. Please give these values names that match what they hold, so the title logic is easy to follow. The window title must stay exactly the same.

OutlookStyleUI_Load reads the "Version" setting into strFilter. It then appends either "(Demo Version)" or "(Full Version)" after a space, depending on Common.IsDemoVersion. Inside the try block it reads "Company" into strSysprConPath and joins that with "Product" and strFilter into strSysprConPath1, which becomes this.Text. The names point to a file filter and a path. Neither is true, so anyone reading the title logic gets misled. I'll rename strFilter to strVersion. I'll also replace the two path-named variables with one strTitle built in a single expression. The middle variable only held the company name and added nothing.

This has to be a pure rename. The separators stay single spaces, the suffix strings stay the same, and the join order stays Company, Product, version. C# evaluates operands left to right, so "Company" is still read before "Product". The first read goes through Settings and the later ones through Classes.Settings. I'll leave that qualification alone rather than guess the two are the same. strProjDir is outside this cleanup. These are locals, so no other code refers to them. A useful check is that the window title, in both demo and full mode, reads exactly as it did before.